The start menu never shows how many coins the player can still earn in the current battle. UpdateEarnableCoinsUI is an empty placeholder, so nothing is displayed. The menu should show that amount each time it refreshes, so players know what is left to win.

Today UpdateEarnableCoinsUI in MenuStart holds only a TODO. The refresh routine fills in the player name, the level derived from the high score, and calls CurrencyUI to update, but it never touches the earnable coins. The value already lives in GameController.earnableCoins, so the missing pieces are somewhere to show it and the code that writes it. I'll add a serialized Text field, earnableCoinsText, next to the other menu texts. UpdateEarnableCoinsUI will set its text to GameController.earnableCoins.ToString(). I'll call it from the refresh right after CurrencyUI.Instance().UpdateUI(), so the figure updates along with the currency display.

UpdateEarnableCoinsUI is public, so other code can also refresh the figure directly when the amount changes mid-session. The field has to be wired in the scene. If it is left empty, the refresh will throw a null reference, so the scene setup needs checking for a Text assigned to this field. A test should confirm that after the menu refreshes, the text equals the current GameController.earnableCoins.